The test helper for reading a hub service's private fields only handles event handlers. The listener wait therefore reads the connection field with its own copy of the reflection code. The API shutdown with a timeout is also written twice. Tidy this into one general helper so the job tests and other callers share a single way to inspect hub service state and stop the API.

In TestApp, HubHandlers reads a non-public instance field named after an event. WaitForHubListener also needs "_hubConnection", so it keeps a local Field function that repeats the same GetField and GetValue call. DisposeAsync copies StopApiAsync's one-second cancellation and its comment, and the comment only sits on the copy. I want one accessor that takes any field name. I'll call it HubField and document that it returns an event's handlers (null when no page listens) or the connection. WaitForHubListener then uses it for both checks, and DisposeAsync calls StopApiAsync, with the comment moved there.

Renaming the helper breaks its callers. In JobTests, the two places that wait for TaskChanged handlers to become null after navigating to /main-panel need to use HubField. Other test files probably call HubHandlers too and still need a look. Behaviour should not change, so the existing job tests passing, including the null-handler waits, is the check.